The guild master scene that the test harness builds can't run the new guild master tests end to end. A drag or swipe that starts on a card outside the visible part of the equipment or thieves strip isn't picked up. The card lock's chain has no sprites, so the unlock sequence probably has nothing to animate or hide. Both should behave as they do in the game, so the tests exercise the real flows.

For each of the equipment and thieves strips, the scene setup places the scrollUI, parents contentObj under it and tags it. It never gives the scrollUI's BoxCollider a size, so the collider keeps whatever default the prefab wiring provides. A drag such as "drag \"NoiseArrow / 2\" selectionSlot" can start on a card that sits off screen, and that point probably falls outside the collider. I could scroll the strip before each drag, but that would make the tests depend on scroll state. Instead I make the collider 8000 by 1920 by 1, wide enough to cover every card on the strip.

The guild master card prefab nests chainUI and the keys, but gmc.chainSprites and gmc.chainShadowSprites stay empty. The unlock code probably walks those lists to fade or break the chain. So I add one tk2dSprite named "chain" and one named "chainShadow" under chainUI, and put each in its list. The insignia-unlock test should then show that tapping unlockButtonUI/button sets cards[2].isUnlocked to "true". After the follow-up taps on guildMaster, the card should sit in selectionSlot and unlockItem0/unlockText should be gone.